The chat preview on the main panel only shows the lines that existed when the panel opened. New messages never appear there, and clearing a channel leaves stale lines behind. The preview should follow the chat history live, the same way the chat panel does.

The panel sizes its loop list once, from ChatManager.Instance.Count(ChatChannel.None). It already has AddChatInfo and DeleteChatInfo to keep that count current, but this panel has nothing that calls them. ChatManager reports changes through EventIdType.ShowChatInfo, with param1 set to 0 for an added line and 1 for a cleared channel. So I'll subscribe with AddRegister and send 0 to AddChatInfo and anything else to DeleteChatInfo. Using the panel's own registration helper probably ties the handler's lifetime to the panel, which polling the count each frame would not.

For the None count to cover everything, CrossChat becomes an alias of None. The reason is that ChatManager stores all lines under CrossChat. Its entry in the channel-name map then has to go, because it would probably collide with an existing key or name the wrong channel. The test should assert that a sent "hello" appears in the MainPanel part of the UI dump, before pageView. The guild-kick assertion should be scoped to GuildMumPanel, since the kicked member's name may now show up in the main panel's chat.